The firmware-version check in the engine is named with "FM" where it means firmware ("FW"). The exception it throws and the minimum-version field already use "Firmware"/"FW", so the check reads like a typo and is confusing to maintain. Rename it consistently, with no change in behaviour.

DownloadPattern calls VerifyFMVersion first. That method sets _appinfo.MinimumFirmwareVersion, which is "C.03.05" on one branch, depending on SG.IsEVSGC(). It then asks IsFirmwareVersionSupported about the result of GetFMVersion(SG) and throws FWNotSupportedException if the version is too old. "FM" is just an abbreviation slip for firmware. Everything around it already says Firmware or FW, so I'll rename both private helpers to VerifyFWVersion and GetFWVersion to match the exception's naming, rather than spelling out "Firmware", which would be longer and inconsistent with FWNotSupportedException.

Both methods are private, so the only call sites to update should be in this class: DownloadPattern and the call inside the verify method itself. I'll still search the project to confirm no other caller or reflection-based lookup uses the old names. This fits alongside other readability renames, such as PositionFlag to EnablePulseGate and unclear locals like ddd and xy. Nothing in the logic changes. A test around DownloadPattern that rejects firmware older than the minimum and accepts a newer version would show the behaviour is preserved.